The file browser creates its native window as soon as it is constructed, even when it is never shown. Under the test suite these hidden windows can take X events that other windows wait for, which can hang tests. It should make no window until it is shown, yet still list the work folder correctly once it appears.

Right now the constructor calls CreateHandle() so that the folder watcher's Invoke of UpdateDelegate always lands on the UI thread, even while the browser is hidden. The cost is a native window for every browser, shown or not, tied to whichever thread built it. Together with the leftover wait windows and the test UI thread that never ends, this is probably why later tests' windows miss their X events. So I drop the eager CreateHandle() and let the handle appear when the browser is actually shown.

Without a handle, the watcher's Invoke would run UpdateList on the watcher's own thread and touch labelFolder and listViewFiles from there. So UpdateList has to return at once when IsHandleCreated is false. Then nothing refills the list while the browser is hidden. To cover that, I override OnHandleCreated and call UpdateList there, which reads the current ProgramProperties.Workfolder at that moment. Changes made while the browser is hidden are then picked up when it is first shown. A test should pin down three things. A browser that is never shown makes no handle. A watcher event in that state changes nothing and does not fail. Once the browser is shown, its list matches the folder contents.